BasicPopup sets the visibility of its confirm, cancel and close buttons in three separate places. In each one, it parses a string from the attribute hash into a throwaway local named `tmp` and then passes that local to `SetActive`. The extra variable adds noise and repeats the same name in each branch. Please tidy these spots so the code reads directly, with no change in behaviour.

Right now each button branch checks `pAttributeHash` for its key: `ATTKEY_POPUP_YES_BTN_VISIBLE`, `ATTKEY_POPUP_NO_BTN_VISIBLE` or `ATTKEY_POPUP_CLOSE_BTN_VISIBLE`. It casts the value to string, runs `bool.Parse` on it into a local `bool tmp`, and then calls `SetActive(tmp)` on `confirmBtnGO`, `cancelBtnGO` or `closeBtnGO`. The local is read exactly once, so it adds nothing. This is the same single-use-temporary pattern I'm cleaning up elsewhere in the project, such as the `IsMatch` result in VersionControl and the `UnitInfo` built before being returned in DataSyncManager. I'll inline the parse straight into the `SetActive` call.

I'm not pulling the three branches into a shared helper. That would be a wider refactor than this cleanup calls for, and it would change the shape of the method. Behaviour stays the same because the cast and `bool.Parse` are the same expressions, evaluated in the same order. A value that isn't "true" or "false", or one that isn't a string, still throws where it did before, and the `else` branches are untouched. Nothing outside these branches needs to change. A test should confirm that passing "true" or "false" for each key still toggles the matching button's active state, and that a missing key still falls through to the existing `else` path.